The broker's data folder path, @"BX\BX Service Broker" under common application data, is built in more than one place: once for the configuration file and again in the module installer. If one copy changes and the other does not, configuration and modules could end up in different folders. The path should have one shared source.

Right now BrokerConfiguration builds FILENAME by calling BxServiceLib.Base.Util.GetCommonApplicationDataPath(@"BX\BX Service Broker", true) inline and combining the result with "BrokerConfiguration.xml". The module installation code makes the same call with the same literal to form the Modules directory. Nothing ties the two together. I will pull the resolved path out into a public static readonly DATAFOLDER on BrokerConfiguration and derive FILENAME from it. The installer can then combine DATAFOLDER with "Modules" and the module name prefix. I am putting it on BrokerConfiguration rather than creating a separate constants class because that class already owns the path, and callers in the Broker namespace already reference it.

One edge case is static initialization order. DATAFOLDER has to be declared before FILENAME so that it is set when FILENAME is built. It also has to be set before Me runs Load(), and probably Load() uses FILENAME. Textual order of static field initializers makes both hold. It is also worth checking whether the second argument, true, creates the directory, since that side effect will now run as part of initializing BrokerConfiguration. A test should check that the module directory's parent is the "Modules" folder inside DATAFOLDER and that FILENAME sits directly in DATAFOLDER.